When auto-advance is on and all three severity filters (info, warning, critical) are turned off, reading a page keeps stepping through the following position ranges although no entry can ever be kept. The page should come back promptly, empty, without walking to the end.

After the first ReadEntriesPerPage call, the auto-advance branch runs whenever itemsToAdd is non-null, holds fewer than d.XPerPage items, and d.AutoAdvance is set. It then loops while the count stays below XPerPage, reading further position ranges. The existing comment says this goes on until the page is full or the positions pass the total count. If ShowInfo, ShowWarning and ShowCritical are all false, the count probably never rises. That makes the loop go through every remaining range for nothing, which costs a lot on a large log.

The cheapest fix is to add the severity check to the same condition that guards the loop, so the branch is skipped when none of the three flags is set. Putting a check inside the loop would mean repeating it on every pass, and filtering earlier in ReadEntriesPerPage would alter its contract. With at least one flag set, behaviour stays exactly as it is now. A test should set all three flags false with AutoAdvance on and confirm that the result is empty and only one range is read. It should also confirm that enabling a single severity still advances as before.